Hex images for devices whose program memory uses two-byte locations while EEPROM, config or user ID memory uses one-byte locations are sorted into the wrong slots. Config words, EEPROM bytes and ID bytes end up at the wrong index or shifted into the wrong byte of a word, so what gets programmed or exported back does not match the file. Each region should be laid out by its own location size. Separately, a hex file with a malformed record stays open after the import fails, so the user cannot edit or replace it until the program exits. The file should always be released.

Two separate problems sit in this file. The first is in the hex reader. It opens the file as a TextReader and parses each record with int.Parse, Substring and Convert.ToByte. If any of these throws on a malformed line, the exception leaves the method without reaching either Close call. One Close is in the end-of-file record case and the other follows the loop. The reader then stays open until it is garbage-collected, and the file stays locked.

I want to wrap the whole read loop in try/finally and close the reader once in the finally block. The type 01 case can then simply return hexFileData, and the finally block closes the reader on that path too. I considered a using block. It would do the same job, but try/finally keeps the existing hexFile variable and the two exit paths, with only the indentation and the placement of the Close calls changing. The `continue` that drops a short data record still works inside the try, because it continues the while loop. Exceptions still propagate to the caller. I am only releasing the file, not changing what counts as an error.

The second problem is in the routine that sorts hex bytes into the memory dictionaries. For config memory, the code tests the address against a range built from the config LocationSize. The existing comment admits that the index and byte shift then use PMLocSize, the program-memory location size. EEPROM divides by PMLocSize for the index but shifts by addressMultipleEeprom. User ID divides and shifts by PMLocSize. When the program and the other regions happen to share a location size, the mismatch hides. When program locations are two bytes and config, ID or EEPROM locations are one byte, it breaks in two ways. Each config, EEPROM or ID byte lands at roughly half its proper index. Each odd address shifts its byte into the upper half of the word instead of starting a new entry.

The fix is to use each region's own size for both the division and the modulo. That means Device.ConfigMemory.LocationSize for config, addressMultipleEeprom for EEPROM, and Device.UserId.LocationSize for IDs. For EEPROM, the shift already uses addressMultipleEeprom, so only the index changes, and the two now agree. I assume the ID range bounds are built from Device.UserId.LocationSize, as the config range is from its own size. That still needs a look before I rely on it, because the key should be consistent with whatever defines the range. I am leaving the program-memory branch alone, since PMLocSize is correct there.

Other code that reads these dictionaries, or that writes them back out to hex on export, probably assumes the same per-region sizes. I need to check that the export path divides and multiplies consistently, or the round trip will still disagree. The rest of the import code stays as it is.

A test should load a device, force two-byte program locations on a PIC18 part whose EEPROM, config and ID locations are one byte, and import an image. That image should put bytes at two consecutive EEPROM addresses, at the second user ID location, and at a config address. The test should then assert that EEPROM index 0 and index 1 hold their separate bytes, that UserIdContents[1] holds the ID byte, and that the config word sits at its own index. It should also check that the image exports back unchanged. The existing one-size cases should keep passing.